The nested metaclass on TODBCRecordSet is called FieldTypeRules. It is really the ODBC record-set class reference: it carries the instance type handle and the parent class, and the per-driver record-set factories derive from it. Readers are misled by the name. It should be named for what it is, consistently, in every DAC that uses it.

Today TODBCRecordSet.FieldTypeRules derives from TCRRecordSet.RecordSetClass. Its constructor sets FInstanceTypeHandle to TODBCRecordSet and FClassParent to RecordSetClass.Instance. Its static constructor fills SharedInstance. The DBF, ASE, DB2, Access and ADS factories subclass it and set FClassParent to its inherited Instance, which is RecordSetClass.Instance. The UniDac ODBC provider hands SharedInstance out from GetRecordSetClass and uses it in the option class lists. So the name is wrong, not the behaviour. I'm renaming the type to ODBCRecordSetClass and leaving its members, constructors and static initialisation exactly as they are.

Everything that names it has to follow in the same step. That covers the base declarations of every factory, including DBFRecordSetMeta here. It covers the FClassParent assignments. It covers the GetClassRef casts used for the IsComplexFieldType and IsBlobFieldType checks. It covers the GetRecordSetClass overrides and the ADS doc comment. Doc comments and other units probably still need a search too.

The DBF, ASE, DB2, Access and ADS factories write FClassParent = ODBCRecordSetClass.Instance, while the ODBC code, including ODBCMetaDataRecordSetFactory, uses SharedInstance. Resolving that Instance goes to the base RecordSetClass.Instance, so I'm keeping each reference exactly as written. A build plus the existing record-set tests should confirm the class chain and option registration still resolve.